When a player taps the mission (achievements) or ranking (leaderboard) button before Google Play Games sign-in finishes, the sign-in happens but the screen they asked for never opens, so they have to tap again. The screen they requested should open once login succeeds.

Right now the connection-result handler only records whether login worked by setting ManagerGame.instance._IsGPGsLoginSuccess, and nothing remembers which screen the user was trying to reach. I'll have the button handlers store a request in a _ReqLogin string ("MISSION" or "RANK") before starting login; that probably means changes to the mission and rank handlers further down. On success the handler opens ShowAchievementsUI or ShowLeaderBoardsUI to match, then clears _ReqLogin so a later reconnect doesn't pop a screen unexpectedly. On failure I keep the request untouched for now; whether it should also be cleared there needs a look.

The handler is subscribed to the static GooglePlayConnection.ActionConnectionResultReceived event, and now that it acts on UI, a stale subscription after this object is destroyed matters more, so I'll unsubscribe in OnDestroy. A test should check that each pending request opens the right screen exactly once, and that an empty request opens nothing.